The header comments on our fix classes open with internal tracker codes such as "B-251". Those numbers mean nothing to anyone reading the source without access to that tracker. Each comment should start straight with the description of the problem and its fix. The wording and the code should stay exactly as they are.

The comment above `CodeRebirthExplosionDistanceFix` begins with "B-251 —" before it explains the problem. `CRUtilities.CreateExplosion` uses `Collider.ClosestPoint`, which Unity rejects on a non-convex mesh. The fix keeps the exact measure for simple shapes and falls back to `ClosestPointOnBounds` for everything else. The code is the same tag-plus-dash pattern seen on the comments of `SousEmetteursArretFix`, `GIEcransSyncFix`, `BiodiversitySonsCachesFix`, `PoltergeistSonsFix`, `ButlerSweepFix` and `Y4NGZCaveFloorFix`. The one on `DetectLightInSurroundings` uses a colon instead of a dash. The explanation text itself is sound and reads fine on its own.

I drop only the prefix and its separator and leave every other word untouched. Rewording isn't needed, and it would make the cleanup harder to review. This has to be done for every fix file, and some of them, like the Poltergeist one, have more than one tagged comment. Afterwards I should search the project for leftover "B-" codes in comments, and I should check that nothing relies on them. There is no behaviour change, so nothing needs testing beyond a clean build.